Row severities across the app are written as bare numbers 0 to 3, and their meaning is only recorded in scattered comments. The BIOS age check should state each row's severity by a readable name, matching the other pages, while showing exactly what it shows today.

Today the BIOS age code sets a row's Status to 0 for a virtual machine, 2 for an old BIOS and 1 for a recent one. A comment above the row explains this. The same bare numbers appear in the Windows 11 check, the antivirus page and the users page. There, 1 means pass, 2 means unknown or warning, 3 means fail and 0 means a neutral note. A reader has to remember that convention, and nothing stops someone typing 3 when they meant a warning. I am replacing the numbers with named values: None, Good, Warn and Bad. I am keeping them as int constants rather than an enum, because code such as VerdictStatus and the local sev variables is typed int and is passed through r.Add and Tuple.Create. An enum would force casts or signature changes in every one of those places.

In this file, 0 becomes None, 2 becomes Warn and 1 becomes Good. Writing Status = Status.None inside the InfoRow initializer relies on C# resolving a property and a type that share a name. That resolution probably works, but it needs a compile check. The existing comment still uses the numbers. I should reword it or leave it consistent with the new names. A test should pin each name to its old number, so that colours and verdict counts do not shift. It should also check that an old BIOS row still reports the warning value and a virtual machine row the neutral one.